The main window's Loaded handler in the session manager GUI is still named after the default "Window1" template name. That no longer matches the window it belongs to, which makes the code confusing to read and search. It should carry a name that reflects the main window, with no change in behaviour.

The handler `Window1_Loaded` runs the startup logic, starting with the `ApplicationState.Instance.IsSingletonApp` check. It is wired up in code with `Loaded += new RoutedEventHandler(...)` after the views are created. The name is left over from the default template and does not describe the main window, so it reads as stale. I will rename it to `MainWindow_Loaded` and update the one subscription in the same file. Nothing else about the handler changes.

The comment next to the subscription says `Window_Loaded` is wired separately from XAML. That means the new name must not clash with it and must stay different from `Window_Loaded`, which `MainWindow_Loaded` does. I still need to search the project, including XAML files, for any other reference to `Window1_Loaded` so the build doesn't break. A test only needs to confirm that the startup behaviour still runs once when the window loads.